The code that writes the cmap subtable's final idDelta entry wraps the literal 1 in a doubled unchecked short cast. It is noise and makes a trivial value look suspicious. The same clutter of redundant casts shows up in other font writers. The goal is cleaner, easier-to-review binary writing code with identical output bytes.

In FontCmapEditor, the closing segment of the subtable sets endCode and startCode to 0xFFFF. It writes an idDelta of 1, so 0xFFFF wraps to glyph 0 (.notdef), as the comment says. The value goes through WriteInt16BigEndian as unchecked((short)unchecked(1)). The constant 1 already fits in a short, and C# implicitly converts an int constant in range to short. So the cast and both unchecked wrappers do nothing.

I'll pass the plain 1. The bytes written stay the same, 0x00 0x01 at idDeltaStart + last * 2. The related cleanups elsewhere drop casts like (uint)headerSize and (ushort)numTables. Those only compile if the variables already convert implicitly to those types, so I probably need to check their declarations. A test should pin that the last idDelta reads back as 1 and that 0xFFFF maps to glyph 0.